Several screens built by the host still act differently from the game. In the live room, the chat button does not open the input, the collect button does nothing, and the share panel starts visible. The guide shows all its pages at once. The hall's quick and slow rule buttons for the 19, 13 and 9 boards do not respond. Some buttons in the game also call a method with a parameter set in the editor, and the host has no way to express that. These clicks should work as they do in the game, so tests can drive watching, chatting and collecting end to end.

The host rebuilds scene prefabs from short path specs. A plain path names a child, "=Type" adds a component, "#key" keeps an input's text in PlayerPrefs, "|Vertical" sets a scroll direction, and "!" starts a child hidden. "<Method" and ">Method" wire an input's submit or a button's click to a method on the view. For those two, the code looks up the method by name, first on the object's own MonoBehaviours and, if none has it, on those in its children. It then adds an EventDelegate built from the view and the method name. That covers only methods without parameters. In the editor, a click can also pass a value, usually one of the view's own fields, and the host has no notation for that.

Most of what is missing is plain data. For the LiveScene I need "LiveShare!" so the share panel starts hidden. I also need "plBg/Bottom/BottomBarNormal/chat>Discuss" so the chat button opens the input before anything is typed, and "plBg/Top/collect>Collect" for collecting a game. The GuideScene needs "Bg/Pages/1!", "2!" and "3!" so its pages start hidden. I place these before "GuideView", probably so the pages are already hidden when the view sets itself up; that order is worth confirming. The MainScene needs the quick and slow buttons under QuickAndSlow19, 13 and 9 wired to quickSlowClick19, quickSlowClick13 and quickSlowClick9. Those methods still need a look: if any of them expects the editor's parameter, its spec has to use the new form.

For the parameter I extend the click notation to "Method(Field)". This reads like a call and keeps the existing "kind" character, so no new marker is needed. Parsing trims a trailing ')' and splits on '('. One element means the old behaviour, and two mean the method name plus a field name. The method lookup and the search into children both use the name alone, so existing specs resolve exactly as before. When there is a field, I cannot use the name-based EventDelegate constructor. Instead I add a delegate from a lambda that calls the MethodInfo with the field's value. The field is read when the click happens, not when the prefab is built, so it passes whatever the view holds at that moment, which is what the editor's binding does. Reflection types are now used, so the file needs System.Reflection in scope; I need to check whether it already has it.

Some edge cases remain. If the named field does not exist, GetField returns null and the click throws. That is acceptable in a spec table I control, but a typo shows up only when the button is clicked. The lambda captures both the method and the view. The method is declared inside the foreach body and the view is the foreach's iteration variable, so each delegate binds its own view. Overloaded methods would still make GetMethod ambiguous, the same as today. The same parsing also applies to "<Method" submits, so an input could take a field too.

Other pieces move with this. FeedBackPanel gets its spec, with the send button and input, and FeedBackView sends the input's text as feedback. The tests that drive the host also change to use the new clicks.

The tests should pin down behaviour, not the parsing. Clicking the live room's chat button, typing and submitting should bring the line back through the chat server. Collecting a game, leaving, and opening the favourites in the chess book list should show "我的收藏" with the game's player. A test that a guide page starts hidden would be worth having, as would one for a quick/slow button that changes the rule.